Several enemy behaviours are wrong. Scaled enemies start with their unscaled HP while the bar's maximum is scaled, so the bar starts out wrong. The reverse knock-back skill deals damage equal to the push distance. A parry can throw when the enemy has no attack collider. The flame-effect timeout turns the colour effect off instead of restoring it. A pooled HP bar stays referenced after death. One ranker move-type timer ignores its intended step. Each should behave as designed, without errors during battle.

At setup the enemy multiplies maxHP by enemyScal, but HP keeps its earlier value, which is probably the unscaled one. The slider then gets the scaled maximum and the unscaled value, so a scaled enemy starts partly or heavily damaged. I assign HP and maxHP together from the scaled result.

In the reverse knock-back branch, PlayerDis is clamped to zero and then passed as both of the first two HitDamage arguments. The second argument is the push distance. The first is probably the damage, so the skill hurts by however far it pulls. I pass 0 there and leave the distance as it is. In the parry path, attackCollider.SetActive is called without a check. Enemies with no attack collider would throw there, so I guard it with a null check, as the nearby hpBar code already does. OfffleamFlgFlg disables _2dxFX_ColorChange, even though the comment beside it admits this is the opposite of what OffFleezeFlg does. I set enabled to true so the tint comes back when the flame state ends, and I drop the comment. I also add no second code path for this.

After the HP bar is handed to setting.Pool.ObjDestroy3, hpBar still points at a pooled object that another enemy may reuse. Nulling it makes the later hpBar != null checks skip it. The destroy call still dereferences hpBar, though, so I need to confirm that this death block cannot run twice. In the ranker movement code, case 2 adds Time.deltaTime to moveTypeChangeTime. That routine probably runs on a fixed 0.1 step rather than every frame, so I add 0.1f to match the threshold that is divided by 100. That cadence still needs checking. Useful tests: a scaled enemy's HP equals maxHP at spawn; a reverse knock-back does no damage; a parry works on an enemy without a collider; and the colour effect is enabled again after the flame state.